Showing hidden companies breaks when the company list is empty: the working copy is null, so adding hidden companies fails. Duplicates are also checked against the stored array, not the list being built. Hidden companies should merge in once each, even from an empty list.

Right now the show-hidden path copies m_objCompanyList into a working list, objCompanyList, but falls back to null when the array is null. Later it calls objCompanyList.Add and objCompanyList.ToArray, so with no visible companies this probably throws a NullReferenceException. The duplicate check also runs the LINQ query over m_objCompanyList, which is again null in that case. Even when the array exists, the check only looks at what was there before the loop. Two hidden entries with the same Code would both be added, because the earlier addition only lives in the copy.

I'll start the copy from an empty list rather than null, and match against objCompanyList itself. A separate null guard around the loop would only add another branch. The dedupe should follow what is actually being built. The other screen with the same routine, which uses lstcomp, needs the same two fixes. Its early branch, where hidden entries are removed and the "no hidden companies" message shows, should also write back m_objCompanyList and rebind the grid. Tests should cover three cases: a null starting array, hidden entries that repeat a Code, and a hidden company already in the visible list.